The building-move protocol test replies with a fully populated building, but the move response probably carries only the building's id and its new position. The test should use that smaller reply shape, so it checks that decoding copes with exactly those fields.

Right now the test for ClientCmdBuildingMoveResp builds its reply with the ReplyTests.Building(42, 5, 17, 0, 0, false) helper. That helper probably fills in every field a building normally has. So the test only proves that a complete building decodes through manager.decodeBSON after the TrickleStream and ByteStreamParser round trip. It says nothing about what happens when the reply holds just an id and a position. The social tests are being loosened in the same spirit: they stop asserting an errorCode of -1 on replies and wait for an observable effect instead. The common thread is not encoding reply details we have no reason to trust.

I'll build the building document by hand with only "id" = 42 and "position" = 17, and keep the id, the meta string and the rest of the flow as they are. I'm choosing this over adding optional parameters to the shared helper, because the helper is meant to describe a full building, and bending it for one partial reply would blur that purpose. I still need to check that the building decoding tolerates missing fields, such as level or flags, rather than throwing or requiring them. I also need to check that the assertions after the decode only look at id and position. The test should pin down that a reply with only those two fields decodes to a ClientCmdBuildingMoveResp carrying 42 and 17.